The NSX Policy model classes compare their extra, unmapped JSON members by object reference. Two models deserialized from identical payloads therefore report as unequal whenever they carry extension data, and they hash differently. Equality and hashing should depend on the actual contents of those extra members, so that identical payloads compare equal and behave properly in sets and dictionary keys.

In this model, Equals compares AdditionalProperties with ==, and GetHashCode adds AdditionalProperties.GetHashCode(). AdditionalProperties is a cached ExpandoObject, and ExpandoObject does not override Equals or GetHashCode. So separately deserialized instances with the same extra members are unequal and hash differently. The comment above the return even describes this. Sibling models use AdditionalProperties.Equals, but that is still reference equality. I will compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those give structural equality and a hash consistent with it, and there is no need to walk the Expando. The comments that describe reference semantics have to go.

Edge cases: in this file, two instances with no extension data both have null _jsonExtensionData, and DeepEquals treats two nulls as equal. The hash still adds the term only when AdditionalProperties is non-null. Reading that property may build the Expando as a side effect, and I keep that behaviour. In siblings whose null-or-equal clause only tests this.AdditionalProperties != null, a null on the other side now goes through DeepEquals as well, which should be fine. The same edit applies across the sibling models.

Tests should check that two objects deserialized from the same JSON with unknown fields are equal and hash equal, and that different extra values make them unequal.